The trafficstream view code in the Netcon drawing layer calls many members whose names say nothing, such as method_9, method_10, method_1, method_4, method_7, string_1 and double_0. Anyone reading the drawing code for arms, labels, gauges and cuboids has to jump into each member to learn what it returns or does, which slows down every change and invites mistakes. The wanted result is that these members carry descriptive names everywhere they are used, in this view and in the other views that share them. Nothing should draw, place or colour differently afterwards.

Today the trafficstream view gets lane positions across the arm through ParentArm.Arm.method_9 with fractions 0.0, 1.0 and 0.5. It gets the stream width through method_10, which it multiplies by 10.0 for the gauge span and halves for the overlay band. It refreshes arm geometry with ParentArm.method_1 when the stop state changes, and asks a line segment for a frame at a fraction with method_7 and a PositionMode. It reads label text and cuboid heights from TextA, TextB, TextC and TextE through string_1 and double_0, and draws the cuboid by calling method_4 on CuboidDisplayList. The logic is sound. The names are the trouble: a call like method_9(node, 0.5) reads as noise, and the comment near the TextE cuboid has to explain what double_0 means.

What each member does is clear once I read it. method_9 returns a stored lateral distance for a node at a fraction, so GetCachedDistance fits. method_10 works out the lane offset for a stream, so CalculateLanesOffset. method_1 rebuilds the arm, so RefreshGeometry. On the text objects, string_1 is the text shown and double_0 is the number behind it, so DisplayValue and NumericalValue. method_4 runs a display list, so Call. method_7 returns a frame at a point on the segment, so GetPointAt. The other views that use the display lists call them through Execute, and I am moving them to the same name Call here.

I am renaming the members themselves, not adding wrappers with good names over the old ones and not just adding comments at call sites. Wrappers would leave two names for one thing, and comments would still leave every other caller guessing. A plain rename keeps the call sites short, and the compiler catches any caller I miss. Every argument stays exactly as it is: the same fractions, the same PositionMode.ExtendBoth and PositionMode.Exact choices, the same scale factors. The change is about names only.

A few details need care. Call is a Visual Basic keyword. Using it after a member dot works, but the declaration probably needs it escaped, so I will check that it compiles as intended. method_10 is reached both through ParentArm directly and through ParentArm.Arm, and both paths have to resolve to the renamed member. In the other renderers, the line segment method that returns a frame at a fraction ends up as GetPositionAt, while here method_7 becomes GetPointAt. I need to check whether these are two different methods or whether the names should be brought together. VB ignores case, so a new name must not clash with an existing member that differs only in case.

Other files need the same treatment. The lane diagram object and the source connector call method_9 on ParentArm. The flare view calls it through ParentArm.Arm, and the lane diagram also calls method_4 on the trafficstream for the start phase state, which becomes GetStartPhaseState. The pedestrian crossing view and the cell overlay renderer touch the display list and the line segment range and position helpers. All of their call sites have to move in the same step, or the solution will not build.

For testing, a full build is the main check, since any caller still using an old name will fail to compile. After that, the rendered output should be identical to before: the same lane and flare positions, the same total gauge width, the same overlay band edges at bends, the same text A, B, C and E labels and offsets, and the same cuboid heights. Toggling link segment signals should still refresh and redraw the arm only when the stop state changes.